The top UI script in the game is hard to read in a few spots. The room-exit check compares the hero's room type against bare numbers 1, 2 and 3, so readers can't tell which rooms block leaving. The up-level display stores its value in a variable misleadingly called `section`. There are also some redundant qualifications and casts. I want this tidied so the intent is obvious, with no change in behaviour.

The navigation logic in `TopUi` decides whether the player may leave the current room. It checks `Game.heroData.roomType == 1 || 2 || 3` and then looks at `isFinishRoom`. The numbers carry no meaning on their own, but the project already has an `eRoomType` enum with `enemy`, `elite` and `boss` members. I'll compare against `(int)eRoomType.enemy`, `elite` and `boss` instead. Since `roomType` is an int, the casts are needed. This only preserves behaviour if those members really have the values 1, 2 and 3, so I need to check the enum declaration before relying on it. I'll also reword the comment to name the combat rooms.

In `UpdateUpModel`, the result of `GetUpLevel()` is stored in `section`. It is really the up level that gets shown after content 40, so I'll rename it to `upLevel`. The greater-than-zero check and the hiding branch stay exactly as they are. While I'm in the file, I'll drop the redundant `UnityEngine.` prefix on `RenderMode`, which is probably already in scope through the usual `using UnityEngine`. In `UpdateHp`, one `(float)` cast is enough: after casting `nowHp`, dividing by `maxHp` still happens in floating point. The existing note still holds: a `maxHp` of zero gives an Infinity or NaN fill, and I'm not changing that here.

No other files need changes. A test should confirm three things. Leaving an unfinished enemy, elite or boss room is still blocked. Other room types are unaffected. The HP fill is unchanged for ordinary values, for example a half-full bar.